Two comments in the level and vehicle setup hedge about facts that can be checked: one refers only to an "argument slot" without saying what the value is, the other says "if" the thumbnail property is a Vector2. Readers want plain, definite explanations.

In the overtake level setup, CreateCarrierInfoInstance receives 1 where most levels pass 1200 to 15000. The comment calls this "the argument slot," so a reader has to go and find out what that value means. In the vehicle block, BodyColorThumbPos is given a new Vector3(-210f, -18.42f). The comment says that if the property is a Vector2, Unity converts it and drops z. It then states as fact that the car below loses its z of 48. That conditional makes the comment unsure of itself and inconsistent with its own conclusion.

Before rewording, I need to confirm two things in the declarations. First, that this parameter of CreateCarrierInfoInstance is the distance. Second, that BodyColorThumbPos is declared as a Vector2. Only then should each comment state the fact directly. I'm leaving the calls and values as they are. Whether a distance of 1 or the Vector3 assignment is intended is a separate question, so this is a comment-only change and nothing needs testing.